The AGC amplifier's IP2, IP3 and 1 dB compression figures come from output-referred data, but the simulator uses them as if they were referred to the amplifier's input. At 5 V the amplifier has 10 dB of gain, so the system summary overstates the cascade's input IP2, IP3 and P1dB by that gain, and the plots that sweep the control voltage are wrong in the same way. These intercepts should be read as output values so that the summary and the sweep plots give correct input-referred figures.

When the AGC block builds its data for a control voltage, it first sets gain_ratio from the gain curve. It then turns the IP2, IP3 and compression values into linear ratios with MyMath.MyMathClass.Ratio and stores them without any change. The cascade treats those stored ratios as referred to the stage's input. The AGC curves hold output intercepts, though, so every AGC-dependent input intercept and compression figure comes out too high by the amplifier's own gain. At 5 V the part gives 10 dB, NF 12 dB, output IP2 55, IP3 30 and P1dB 15 dBm, and the summary now shows 45, 20 and 5. That is only the 10 dB ahead of the amplifier taken off, not its own gain as well.

I will fix this where the ratios are made. Each of the three values gets divided by Data.gain_ratio, which has already been computed for the same Vcontrol, so the data the cascade receives is input-referred like that of the other stages. Dividing in the linear domain is the same as subtracting the gain in dB, and it fits the ratio form that the rest of the data already uses. If I corrected this further along in the cascade instead, the AGC would become a special case there. The null checks stay in place, so a missing curve still gives null. Isolation is not an intercept, so it keeps its plain conversion.

In the tests, the summary row at 5 V should become 35.00, 10.00 and -5.00, with gain, noise figure and bandwidth left as they are. The sweep endpoints for IP2, IP3 and compression also move. Each one now equals the output value less both the amplifier's swept gain and the 10 dB in front of it. The gain and noise-figure sweeps should keep their current endpoints.